The option window is forced on and partly reset on every frame, not just when the options are opened. This fights the other windows. After closing the Info window, the user should land back on the option page with its list showing and the Info window gone.

In OptionMana, the method that counts infoUpdateTime and calls infoWindowC.infoUpdFunc also does something else at its end. It calls windowOption.SetActive(true) and then deactivates every child of windowOption from index 3 up to childCount. That method is probably Update, so this runs every frame. The option window can never really be hidden, and any child past the first three that another action turns on is switched off again right away. Turning the window on belongs to opening the options. So I will take the block out of the per-frame method and put windowOption.SetActive(true) in BUTTON_OptionOpen, next to optionBack.SetActive(true).

I am not moving the child-hiding loop. Which children should start hidden is probably set elsewhere, and I still need to check that nothing relied on this per-frame reset. The UI test already opens Info and checks heroHP and heroATK. It should then press OptionMana.BUTTON_Close and assert two things: windowOption/labeTMPList11 shows the privacy-policy label, and windowInfo/InfoWindow/heroHP is no longer on screen.